Several loops in the system-item collection leave their loop variable's type to inference. The code should build cleanly and behave the same under stricter compiler settings, such as inference turned off or strict typing on, without relying on that inference.

Three loops in this class declare their variable with no type. They are the constructor that adds each entry of listData, the fallback search in the by-name lookup that walks Me comparing item.Type, and MergeAbsentSystemItems. Each of them then calls members such as item.Type, or passes item to Add. That works only while the compiler infers the element type. With Option Infer Off, the variable probably counts as undeclared or as Object, and item.Type becomes a late-bound call or an error. Another loop elsewhere is getting the same treatment, so this looks like a project-wide tidy-up.

I'll declare each variable as Lwcp.ILwcpMessageSystemItem, the element type these loops use. That is the narrowest fix and changes no logic. I'm not rewriting the loops with LINQ, because the lookup keeps its first-match-wins order and its skip of Nothing entries as they are.

If the source already yields that interface, runtime behaviour is identical. I still need to check what listData's declared type is: when it is wider than the interface, the explicit type turns into a cast that can fail at runtime. A test should pin down name lookup that ignores case and skips Nothing entries, and merge that adds only the items whose type is absent.